Undo does nothing after editing the glazing bar counts (HGT/VGT) of a glass pane or a glass sash through its panel. Users expect Undo to restore the counts that were there before each edit, and Redo to reapply the edit, as it already does for other update types.

Today OnSubmitButtonClick in the sash view reuses one uiAnyGlassSashsParameter for every submit. It fills cmdType, AnyGlassSashs and the new HGT/VGT from the text fields, then dispatches. Nothing records the counts the glass had before. UpdateCmd.Undo has no branch for Update_AnyGlass or Update_AnyGlassSashs, so those edits can't be reverted. Even with a branch, the shared instance would be a problem: every command on the undo stack would point at the same object, so any stored "before" values would be overwritten by later submits.

My plan is to create a fresh parameter on each submit. Before parsing the text, I copy glass.HGT and glass.VGT into new PreHGT and PreVGT fields. If int.Parse throws, the panel still stays open. Both parameter classes need those fields, the glass view needs the same treatment, and Undo needs branches that restore the Pre values and then call Cal and ReCal. Tests should cover this. A sash submit followed by Undo should return HGT to its prior value. Two glass edits undone in turn should each come back to their own prior counts, and Redo should reapply the first edit.